The same small helper that builds a state from its entry, exec and exit callbacks is copied into every subsystem: the game engine, demo, map editor, tutorial and designer systems each carry an identical private copy. Any change to how a state is set up has to be repeated in every copy, and a mismatch between them would be easy to miss. The state type itself should be buildable directly from its three callbacks, so every subsystem sets up its states the same way and the copies can go. Behaviour of all state machines must stay exactly the same.

Right now `GameEngine.createStates` builds more than thirty states through a private static `createState(entry, exec, exit)`. That helper makes an empty `State`, assigns the three `State._lpfnState` delegates to `m_lpfnEntry`, `m_lpfnExec` and `m_lpfnExit`, and returns it. `DemoSystem`, `MapEditorSystem`, `TutorialSystem` and `DesignerSystem` each declare a word-for-word copy of the same helper and use it for their own states. There is no logic in any of them beyond those three field assignments.

The underlying problem is that `State` offers no way to come into being with its callbacks set, so every owner of a state machine wrote its own factory. Five copies of a five-line body is not a bug yet, but it invites drift: if `State` ever gains another field that must be set up, or the assignment order matters, each copy has to be found and fixed by hand.

I want `State` to own its initialisation through a constructor taking entry, exec and exit in that order, which lets every call site become `new State(...)` with the same arguments it passes today. I prefer this to moving the helper into one shared static class, because the constructor is the idiomatic place for this in C# and puts the knowledge about which delegate goes in which field inside the type that declares those fields. Object-initialiser syntax at each call site would also remove the helper, but it would spell out all three field names at every one of the many lines in `createStates` and make a swapped field harder to spot, so I avoid it. The argument order matches the old helper exactly, so each rewritten line is a mechanical substitution and nothing about which callback runs when changes.

The main edge case is the parameterless constructor. Declaring a constructor with parameters removes the implicit default one, so any other code that still does `new State()` and fills the fields afterwards would stop compiling. I still need to search the project for such uses; if there are any, I either keep an explicit parameterless constructor on `State` or convert those sites too. I also leave the public delegate fields as they are, since the state machines probably read them directly, and I do not add null checks in the constructor because the old helper did none and I do not want to change behaviour for any state that deliberately omits a callback; whether `StateMachine` tolerates a null delegate is unchanged either way.

Beyond `State` and the five systems, I have to remove each private `createState` so nothing keeps calling the old helper, and make sure the surrounding setup, such as `m_stateMachine.m_currentState`, `m_prevState`, `m_nextState` and the `entry(null)` call, is left untouched. Any other system in the project that carries the same helper should get the same treatment so the pattern does not survive in one corner.

A test should pin down that a `State` built with three distinct delegates stores each in the matching field, entry in `m_lpfnEntry`, exec in `m_lpfnExec` and exit in `m_lpfnExit`, since a swap there would compile silently. Beyond that, a state machine driven through an idle state and a transition should still call the expected entry, exec and exit callbacks in the same order as before.